The platform helpers IsMac and IsWindows store their check in a throwaway local before returning it. This adds noise to code that should read at a glance. The helpers should return the platform comparison directly, with no change in behaviour, as part of a general tidy-up of redundant code.

Right now IsMac compares Program.platform against PlatformID.MacOSX and puts the result in a local named result before returning it. IsWindows does the same with a check for Win32Windows or Win32NT. The local adds nothing. It is never reused or inspected, so I can return each boolean expression directly. Evaluation stays the same, including the short-circuit on the Windows check, so callers get the same values. I'll keep using Equals instead of switching to == so the change stays purely structural.

The same cleanup fits elsewhere. Setup copies platform into a local id only to log it, and two files have a redundant using for Mibemex.Patcher.WebAPIs. Nothing here needs a new test. At most, existing coverage should still confirm that IsMac and IsWindows return true on their platforms and false on others.